Filter conditions break when a comparison value contains a semicolon or a colon. A value such as "8:30; 9:45" does not survive conversion to its string form and back: the fields shift and the node comes back wrong. Nested And/Or groups can also end up with duplicate IDs, because the uniqueness check only looks at the top-level conditions. Copying a node that has no children also leaves the target's old children in place. Any text a user types should round-trip unchanged, and every nested node needs a distinct ID.

The converter for Nodes writes a node as one string. It joins eleven fields with semicolons, and the product families inside field six are joined with colons. Reading it back splits on ';' and then splits field six on ':'. Nothing protects the field contents. So a CompareValue of "8:30; 9:45", or a Condition that holds it, adds extra semicolons. Every later index moves: nodes[7] is no longer the type and nodes[10] is no longer the system type. A colon inside a family name splits that family in two. The fix has to make any field text round-trip.

I considered a different separator or a quoting scheme, but a user can type any character, so another separator only moves the problem. Percent-style escaping is small and reversible. Escape turns % into %25 first, then ; into %3B and : into %3A. Unescape reverses this in the opposite order, with %25 last, so a literal "%3B" typed by a user is written as "%253B" and comes back as "%3B". Escape passes null through, which keeps the old behaviour: string.Format writes null as an empty field. Unescape never sees null because Split never produces one. I apply Escape to every string field, including Parent and SystemType, and to each family inside GetProductFamilies. Type is an enum and stays as it is.

One edge case is a node with no product families. GetProductFamilies then returns null, and field six is empty. Splitting an empty string used to give one empty entry, so the family list came back holding a single "" that was never there. With RemoveEmptyEntries the loop does not run and aProductFamilies stays null. I still need to check that the Nodes constructor and the code that reads ProductFamilies accept null rather than expecting an empty ArrayList.

The copy method that takes another node only replaced Children when the source had some. Copying from a childless node therefore kept the target's stale children. The node != this guard matters, because clearing your own list before iterating it would lose everything. Beyond that guard the copy should be exact, so I clear the children whenever the source is a different node.

The nested-ID problem sits in the callers. They build IDs from m_sNestedAndID or m_sNestedOrID and test them with m_Conditions.Contains, which only checks the hashtable's top-level keys. Nested nodes live in the Children of those values, so a colliding nested ID is never found. I am adding a static ContainsID on Nodes that walks an IEnumerable of nodes recursively, checking each ID and its children. Both editors should then call it on m_Conditions.Values, both for the first check and for the loop that appends "_" plus an index. The walk is linear in the size of the tree, which is fine at these sizes.

A test should round-trip a node whose CompareValue and Condition contain both ';' and ':', and assert that CompareValue, ID, Type, Condition, Parent and SystemType come back equal. The existing round-trip with product families should still pass. A family name containing a colon, and a value containing a literal '%', would also be worth covering. For ContainsID, a test should find an ID two levels deep and return false for an absent one.